The Init methods across the Ipa classes reset their attributes to the undefined marker inconsistently: some fields go through a by-reference call, others through an output call. Resetting should uniformly be a pure write, so every attribute reliably starts undefined regardless of its prior value.

Today Init calls Undef.Set(ref …) on fields such as mdb, mkn, kul, kn1, kn2, we1, we2 and son. Elsewhere the same helper is already called with out for fields like kma, hho, x, y and z. Passing by ref tells the reader that the old value might be read, but resetting to Undef has nothing to read. It only writes. So the ref form misdescribes the contract, and the two calling styles drift side by side. I switch every call to out, including the CydaTo.Undef.Set calls for lan and rbz. That makes the signature say "always assigns". The ref overloads can then probably be retired, but I still need to check that no caller is left, and that an out overload exists for each field type involved.

For fields, out and ref behave the same at the call site, because fields are already definitely assigned. So this is about intent, not a change in behaviour. The plain nulling of daq, sll, afs, sch, patches and geometry stays as it is. Many more classes carry the same pattern and need the same edit. A test should check that after Init each of these attributes reports undefined, and that a fresh instance writes no element for them.